Invoice files saved with a UTF-8 byte order mark cannot be submitted. SubmitUBL fails to read them, even though the same invoice without the mark works, bare or in an envelope. Files with a leading BOM should parse like any other, since editors and exporting tools often write one.

Today the UBL reader turns the bytes into a string with Encoding.UTF8.GetString and passes that string to XDocument.Parse. GetString keeps a leading BOM as the character U+FEFF, and the XML parser probably rejects text that has anything in front of the declaration. The fix is to drop that character with TrimStart('\uFEFF') right after decoding. I keep the rule that bytes are always decoded as UTF-8, whatever the declaration says, and I reword the comment to say the BOM is dropped. I could load the document from a stream or reader that detects the BOM on its own, but that would let the declaration's encoding take over again, and that is a wider change.

The test should send SubmitUBL three byte arrays: the bare invoice, the enveloped invoice, and the bare invoice with Encoding.UTF8.GetPreamble() in front. All three should return an empty string and give the same docNo, docType and date.